Mass-SMS task records exchanged with the server carry only the code, phone and times; content, hotel code, login name, template code, counts, status and type come back empty or zero. Sending a marketing template to members needs these fields to travel both ways intact.

In this client model class, only the underscore-named members such as _send_time are marked [DataMember]. The friendly properties content, hotelCode, loginName, reserve, sendTotal, takes, task, taskStatus, templateCode and type carry no attribute. The data contract therefore skips them, and whatever the client sets is dropped while anything the server returns is never read. The server model is gaining private backing fields named _content, _hotel_code, _login_name and so on, probably because its wire form is keyed on those field names. I annotate each client property with [DataMember(Name = …)] using exactly those names. I do not add more underscore-named properties here alongside the existing _create_time and _send_time style. That keeps the public property names that callers such as the mass-SMS view models use.

The names must match the server's spelling character for character. A mismatch fails silently and the field just stays at its default. The int members (reserve, sendTotal, taskStatus, type) need the same care, since a silent miss there still reads as a plausible 0. The service reference for this class should also be checked for any other copy of this contract. A server test should create a send task with every field filled in, read it back and compare each value. The flow that picks a marketing template and sends it to two members should then find the task's content and template code unchanged.